The survivor's material template is hardcoded in the body setup as the Commando dualies material address. The model code should own the choice of which material the Jak model uses as its template. That keeps the two from drifting apart when the model or its material changes.

Right now the setup code kicks off several Addressables loads, including a Material from "RoR2/Base/Commando/matCommandoDualies.mat", and probably uses it as the base for the Jak model's materials. The address is a literal sitting beside the Commando body, master and Croco slash prefabs, but the material is really about the model, not the body clone. If JakModel ever needs a different template shader, someone has to know to edit this loader too. I want the key to live on JakModel as MaterialTemplateKey and have this loader read it, so one place decides.

I'm keeping the load async through the same materialHandle so the later waits and uses stay as they are. The other asset keys stay literals because they belong to the body setup. JakModel has to gain the public key, probably with the same address value to start. A check should confirm the handle still resolves to a valid Material and the model renders as before.